The navmesh modifier builder in this file is hard to read. The collider and modifier-box helpers take their output list under the name `nmbs`, which tells a reader nothing about what the list holds. The outer light-area ring grows the box by a bare literal in x and z, so nothing says what that number means or ties it to its purpose. I want this code tidied as part of a wider readability pass, without changing what gets built. Every helper should still append the same `Data` entries, and the light-area ring should keep the same size.

The helpers AddBoxCollider, AddCapsuleCollider, AddSphereCollider and AddModifierBox each build one `Data`, set its area, local scale and rotation, call UpdateTransform, and append it to a caller-supplied `List<Data>` named `nmbs`. That name is unclear; it doesn't match the element type, and a reader has to look at the signature to learn what goes in it. Renaming the parameter to `datas` in all four helpers makes it plainly "the list of Data being filled". The rename is local to each method's parameter and body, so callers passing the list positionally are unaffected. This matches the rest of the pass, where other files get names like `subscriberQueues`, `offset`, `currWeapon` and `startOffset` in place of misleading ones.

The other change is in the light-area ring. Before the STEPS loop calls AddModifierBox for the outer ring, `size.x` and `size.z` are each bumped by the literal `1`. The comment above explains that the ring is one unit wider and is marked as the light-area extension. I'd rather give the amount a name, LIGHT_AREA_SIZE_EXTENT, so its intent is visible where it is used and it can be changed in one place. I still need to check where that constant is declared and that it is defined as 1. Any other value would change the generated geometry, and the "one unit wider" comment would then be wrong. I leave `size.y` alone, since only x and z are extended now.

No behaviour should change. A useful test builds modifiers for a known box before and after the change and checks that the `Data` list has the same count, centers, scales and rotations. In particular, the outer ring's sizes should still be exactly the inner size plus one in x and z. A plain compile check across the project would also catch any call site that uses the old parameter name as a named argument, though that seems unlikely.